The prefab light editing panel leaves state behind when it is closed. Every F3 press adds one more subscription of the sprite-chosen handler, and one can still be attached after the panel is cleaned up. Any position change made to the edited object while the panel was open also survives exit. Leaving the panel should detach the handler and put the object back where it was when editing began.

Right now the F3 path subscribes ChosenSpriteForLight to GameStateGameModeEditor.returnFromSpriteEditorAction with +=. The comment next to it admits that each F3 press adds another subscription, and that only ChosenSpriteForLight setting the event to null clears them. If the user presses F3 and then leaves the panel without picking a sprite, Cleanup never detaches it. The handler then stays on the static event and can run later against a cleared objectToEdit. The fix is to remove the handler with -= right before subscribing, so there is at most one copy, and to remove it again in Cleanup. I'm not assigning null to the event myself, because that would wipe out subscribers owned by other code. Removing a handler that isn't subscribed does nothing, so both removals are safe to repeat.

For the position, I store prefabGameObject.Location.Location in Setup. In Cleanup I call objectToEdit.UpdateLocation with it, before objectToEdit is set to null. Tests should check three things: pressing F3 several times and then choosing a sprite runs the handler once, the event no longer holds the handler after Cleanup, and after a position drag and exit the object is back at its original location.